For some profile shapes, the code that decides which way a point should move along the profile picks the wrong direction or none at all. Points that fall on a flat stretch sometimes get the wrong result, for example when the flat run is followed by a rise or comes after a descent. Points that sit at a local minimum, with both neighbours higher, get no direction. The direction variable m and the branch that rotates the point back by -alfa should give consistent results for flat segments and valley bottoms. Without that, a point can be placed wrongly or left unresolved.

In the first branch, after checking whether profilo[H - 1, 1] is below profilo[H, 1], the next test compares profilo[H + 1, 1] with profilo[H, 1]. Every other test in that chain looks backwards at H - 1, so this one is inconsistent. It lets a flat run ahead of H trigger the "stop here" branch, which applies ruotaxy with -alfa and calls Co.setCoordinate. The intended case is a flat run behind H. I'm changing it to H - 1 so the branch compares the same neighbour as the test before it. It probably also matters that H + 1 may not be a valid index in that part of the code, though I still need to check how far H can go there.

In the second block, the m = -1 condition has a clause meant to be the mirror of the m = 1 clause. The m = 1 clause pairs a flat step to the right with the point being lower than the left neighbour. The m = -1 clause, however, tests profilo[H, 1] < profilo[H - 1, 1] right after requiring profilo[H - 1, 1] == profilo[H, 1]. Those two can never both be true, so the clause is dead. The mirror of the m = 1 clause should compare against H + 1, so I'm fixing it to that.

The final "stop" branch also misses valleys, where both neighbours are higher than H. Right now a valley falls through every condition, so m never gets set and the point is not rotated back. I'm adding that case as one more alternative in the stop branch, rather than adding a new branch, so the rotation and coordinate update stay in one place.

For tests, I want to cover:
- a flat run after a descent with the point on either side of profilo[H, 0];
- a flat run followed by a rise, which should give m = -1;
- a strict valley, which should reach the rotate-back path;
- bounds at the first and last profile indices, since the code reads H ± 1.